When an item's flags change, the list reports only some of the changes: Unbindable, Collapsed and SuppressRaiseViewOnFocus. Toggling the flags that control how an item's visibility is judged (fully visible only, or only once animations complete) is silently ignored. Those changes need to be reported too, so that visibility tracking reacts when an app sets or clears them at runtime.

The flag-diffing loop computes addedFlags and removedFlags for each item index i. It then calls AddFlagChangedItemIfHasFlag once per flag it cares about, passing true for the added set and false for the removed set. For the added set it checks Unbindable, Collapsed and SuppressRaiseViewOnFocus. For the removed set it checks Collapsed, Unbindable and SuppressRaiseViewOnFocus. Any other bit in the diff never reaches changedItemFlags. So if ConsiderVisibleWhenFullyVisible or ConsiderVisibilityBasedOnAnimationCompletion is toggled on an existing item, whatever consumes changedItemFlags never learns about it. That item's visibility state probably stays computed under the old rule until something else forces a refresh.

The fix follows the existing pattern: one more call per flag in both the added and removed branches. I considered reporting every changed bit generically, but the explicit whitelist appears deliberate, and other bits may have no downstream handler. I still need to check that the consumer of changedItemFlags handles these two flags rather than assuming Collapsed-like semantics. A test should set and then clear each of the two flags on a live item and assert that a change entry for that index arrives with true and then false. It should also check that setting both flags at once produces two entries.